The team-management form carries a fair amount of local-variable clutter. Some temporaries are declared far from where they are used and given throwaway starting values. Some copies of `teams.Count` are incremented and never read again. One single-element array exists only to hold a team name. A few values are stored in intermediate variables for no reason. None of this changes behaviour, but it makes the scoring and team-creation code harder to read and review. The cleanup should leave every team number, total, joker round and log line exactly as it is today.

Reading through the form, I see several places where locals do nothing useful. `UpdateTeamsList` declares `tempTotal = -1` before the loop and reassigns it on every iteration, so the -1 is never observed. `ProcessJokerRounds` does the same with `tempTeamName = ""` and `tempJR2 = 0`. Both are overwritten inside the loops before any read, and `tempJR1` right next to them is already declared inline. Scoping all of these inside the loop bodies makes it obvious that each iteration works on fresh values.

The add-team handler captures `int theCount = teams.Count` at the top and uses it only in the `TeamNumber` initializer. `Button2_Click` does the same and then runs `theCount++` after `teams.Add`. That increment has no effect because the local dies at the end of the method. It is misleading, because it suggests a running counter that does not exist. I want `teams.Count` read directly in both initializers.

One thing needs checking in the add-team handler. The snapshot is taken at the top, and a long stretch of joker-handling code runs before the `Teams` object is built. If anything in that span adds to or removes from `teams`, reading `Count` late would give a different number. From the surrounding logic, that stretch probably only reads checkboxes and sets joker counters. I still have to confirm it never touches the list before I inline the read. In `Button2_Click` the object initializer comes before `teams.Add`, so `teams.Count` there is the same value the local held.

The list-click handler builds `string[] tempSplit = { ... }`, an array with one element holding everything before the last comma. It then indexes `[0]` twice. A plain string called `teamName` says the same thing more clearly. The `LastIndexOf(',')` behaviour stays as it is, so names that contain commas still resolve. If the entry had no comma at all, `Remove(-1)` would still throw, exactly as it does now. I am not changing that here.

In the joker-update loop, `_teamNumber` and `total` exist only to feed `item.TotalScore`. I will collapse them into one assignment, `CalculateTeamTotal(GetTeamNumber(item.TeamName))`. The order stays the same: the lookup happens after the joker fields are written, which the existing comment depends on. I will also drop the trailing whitespace on that line. The `TeamNumber`-equals-list-position assumption noted in `UpdateTeamsList` is left alone.

The existing behaviour should be pinned down: adding teams gives consecutive `TeamNumber` values starting at 0; the list shows "Name, total" with the same totals; clicking an entry whose name contains a comma still opens that team; and the top-three joker processing logs the same rounds. Since nothing outside this file references these locals, nothing else needs to change.